The business-binding tests only check a handful of the DevEx editor wrappers: the text, check, date and combo box editors. The rest of the bindable DevEx controls have no test showing they actually work against a business object. These include the button, hyperlink, MRU, memo, popup-container and search-lookup editors, the radio group, group control, simple button, spin, calc and time editors. I want each of them proven to do four things: show the current record's field, follow navigation, become editable only when the business object is editing, and write a changed value back. A regression in any of them would otherwise go unnoticed.

Today the tests in this class bind a specific editor, imported under its own alias such as DevExTextEdit or DevExDateEdit, to a CustomersBO, show the form, and then check values field by field. Adding one such fact per control would repeat the same steps a dozen times. Each copy would also have to know which property that control exposes as its value: Text, EditValue, Value, or whatever it is.

The controls already describe this themselves through IBusinessBindable. BindingProperty names the property that carries the value, and BindingEditable reports whether the binding currently allows edits. So I can write one Theory that takes the control type and a field name. It creates the control with Activator.CreateInstance and looks up the bound property through TypeDescriptor by BindingProperty. Then it drives everything through that descriptor. To name the types in InlineData, a single namespace alias for the DevEx namespace is cleaner than adding one alias per control. The existing aliases can stay for the other tests.

The check itself goes like this. Set BusinessObject and BindingField, add the control to the form, show it and FillAll. The shown value should equal BO.Item(Field), and BindingEditable should be false. After MoveNext the control should follow to the new row. After Edit, BindingEditable should be true. Then I set the bound property to the value from row 2 of CurrentDataTable and expect BO.Item(Field) to read the same. I compare through Convert.ToString throughout, so a control that holds a Decimal or Object doesn't fail against an Integer or DateTime column.

There are some edge cases. A BindingProperty typed as Object, likely EditValue on several editors, gives ChangeType no useful target, so for that case I convert to String and rely on the binding to coerce it. Numeric editors like SpinEdit and CalcEdit need a numeric field, so they use CustomerType. TimeEdit needs a date, so it uses Since, and the rest use Name. Writing row 2's value assumes the fixture loads at least three customers, and MoveNext only proves anything if adjacent rows differ in these fields. Both points still need a look at the seed data. Every listed type also needs a public parameterless constructor. Controls like GroupControl and SimpleButton may only bind Text, and that is fine here.

The test stops at the business object's value and does not call the form's Save or Undo. Those methods are also changing elsewhere to act only when IsDirty, no longer also when EditingState is not None. So what the test pins down is only the editor-to-field round trip and the editable flag, per control.